The monthly service collector needs to run its nine data queries through the shared automatic-executor interface from atendimento.Compartilhados.Interfaces. Its default construction should use ConsultasExportacao as the collector. Today ConsultasExportacao has the right nine queries, but it does not implement that interface, so it cannot be used as the collector. Make ConsultasExportacao usable as the collector so each collection slot reaches the matching monthly query. Its existing public query methods and their behaviour must stay as they are for current callers. This matters because a wrong pairing would send the wrong monthly data.

ConsultasExportacao derives from RotinaConsultaBase and exposes nine monthly queries under its own names: ConsultarCompetencia (the only one that takes a nullable date), ConsultarMovimento, ConsultarLancamentos, ConsultarPeriodo, ConsultarResumo, ConsultarTotais, ConsultarCadastro, ConsultarCadastroComplementar and ConsultarCompleto. The collector works through IExecutorAutomatico, whose methods use different names: ConsultarExecucoes, ConsultarEmpresas, ConsultarParametros, and so on. Because the class does not implement the interface, the class cannot be passed as the coletor argument, and the default constructor cannot create it.

I plan to add IExecutorAutomatico to the class declaration and implement each member explicitly as a one-line forward to the matching existing query. The pairing follows the order of the class's own methods. I considered renaming the public methods to the interface names, or writing a separate adapter class. Renaming would break anything that calls the current names. An adapter would add a type the default constructor would have to build. Explicit implementation keeps the public surface as it is, and the interface names are only visible through the interface.

The one overload that differs is ConsultarExecucoes. It has to forward its DateTime? to ConsultarCompetencia. The first collection object passes an explicit null date there. The class notes say most queries default to the previous calendar month, so a null probably falls back to that month, and the forward must pass the value through unchanged. The other eight take only a connection and a filter. The MultiConexaoSybase in these signatures has to resolve to the same type the interface declares. I still need to check that against the using directives, since an alias for that type is being added elsewhere. I also need to check the interface's full member list, so that none of the nine forwards is missing or mismatched.

A test should cast a ConsultasExportacao to IExecutorAutomatico. It should check that each of the nine interface methods gives the same result as its paired public method for the same connection and filter. It should also check that ConsultarExecucoes with a null date matches ConsultarCompetencia with a null date.